Field visibility in this helper-generation code is assigned through the bare `AccessLevel` enum name. Other compiler files are moving their member visibility assignments to the `MemberVisibility` name. This file needs to follow so it keeps building and stays consistent with the rest of the compiler. The generated static fields (`fAsyncResult`, `fMethod`, `fValue`) must still come out private. Nothing about the emitted helpers should change.

The code builds helper classes. In two places it adds static, final fields named `fAsyncResult`, `fMethod` and, in one place, `fValue`, and sets each field's `Visibility` to `AccessLevel.Private`. Elsewhere in the compiler, assignments that used a `Visibility` alias of `ڄ.AccessLevel` now use `MemberVisibility.Private`, `.Public` and `.Assembly`. One of those files still keeps its `using Visibility = ڄ.AccessLevel;` alias, so I can't say for sure whether `AccessLevel` is gone. Either way this file would drift away from the others or stop compiling. What the `ڄ` namespace prefix means is unclear to me.

I'll write `ڄ.MemberVisibility.Private` out in full at each of the five assignments. The other option is a file-level `using` alias, which some neighbouring files use. I'm not adding one because I'd rather not guess what this file's imports already contain. The full name can't become ambiguous later. The outcome I care about is that every field stays private, so the helper internals stay hidden from user code.

I still need to check that `MemberVisibility` has a `Private` member that matches the old value. I also need to look for any other `AccessLevel` references in this file beyond the ones I'm changing. A test should generate both helper shapes, with and without the async-result field, and confirm that each emitted field is private, static and final.